Right-clicking inside a medical record should open the document's context menu with a working Paste item, just like the Edit menu's Paste. Doctors rely on right-click paste while writing notes, so it must be enabled whenever pasting is possible and must insert clipboard text at the caret.

The existing paste test only checks the Edit menu route. It clicks menuEdit → mnuPaste, then confirms that "继续抗感染治疗。" lands before "日常病程记录" and that the editor is marked modified. Nothing checks the right-click path. So the context menu could fail to pop up, could leave its Paste item disabled, or could bypass the editor entirely, and no test would catch it. I want the popup's Paste to go through the same editor path as the menu command, rather than doing its own separate insert that could drift from it.

To pin this down, I extend the same test in place, reusing the clipboard text and caret state it has already set up. I raise OnMouseUp on the record's RichTextBox by reflection, with a right-button MouseEventArgs. I then read DocumentContextMenu's private "mnuPaste" item and assert that the menu is visible and that the item is enabled. Next I close the menu and call PerformClick. The text should then begin with the pasted phrase twice, which proves a second paste happened at the caret.